The customer view starts its intro when the customer is in the walk state, not the intro state, so the intro is tied to the wrong phase. It should start from the intro state, once per pool use, after the view sits under its spot. The file also carries stale namespace imports.

Right now the view runs its intro only when `_introDone` is false and `customerComponent.State == CustomerState.Walk`. Then it checks whether `transform.parent` is the spot's view transform (`entity.placeable.Spot`), and keeps waiting until it is. Gating on Walk ties the intro to walking, which is a different phase. I will gate on `CustomerState.Intro`, which the enum needs to have; I should check that before relying on it. I keep the parent check and the `_introDone` flag as they are, so the intro still runs once per pool use and only after parenting.

One edge case: the wait only works if the customer stays in Intro until the view is parented. If the state moves on first, the intro is skipped, so I need to look at whichever system sets the state. The comment above still talks about the walk state and may need rewording. I'm also dropping the `EntityUtils`, `Dralerio.Data.Wave` and `Dralerio.Systems.Wave` imports, which this file doesn't appear to use. A test should cover three things: Intro before parenting does nothing, Intro after parenting runs the intro once, and Walk alone never starts it.